Water waves on the plain map only ever bring naval and ground units: soldiers, the small and big ships, the submarine and its boss, piranha troops, and the civilians (cow, trindun). The air units the city waves use — plane, missile and heavy copter — never appear over water. That makes water waves feel thin and repetitive. Water waves should also bring each of these air units in the rotation by wave id, so water levels get the same air pressure as the city.

`PlainWaves.Water(int id)` builds a `WaterWave` with the shared `EnemyLevel` and `Complexity`, then picks one spawner type with `switch (id % 11)`. Cases 0 to 9 set the small ship, a piranha troop of 2–5, pistoler, submarine, rifleman, swordsman, TNT man, big ship, submarine boss and cow-with-pistoler. The default case is trindun with a pistoler. No case touches the `plane`, `missle` or `HeavyCopters` fields, so air units never spawn on water.

I'll widen the rotation to `id % 14` and give the three air units their own cases. I'll set `wave.plane = 1` and `wave.missle = 1`. For the copter I'll use `new HeavyCopters(1, new Vector2(2, 4), Airborne, AirborneWeights)`, reusing the `Airborne` and `AirborneWeights` tables this class already has. That keeps the water copter configured like the city one instead of inventing a separate table. I'll also reorder so the civilians and air units come early. Cow goes at 0, then plane, missile and heavy copter at 1 to 3, and trindun at 4. The naval and soldier types follow, and the submarine boss falls to the default, which with `% 14` is only id 13. Putting the boss last keeps the hardest wave late in each cycle.

The edge to watch is that callers who rely on a particular id giving a particular type will now get something else, so anything keyed to old ids probably needs a look. The `HeavyCopters` constructor arguments should match how the city wave uses them; I need to confirm that. I also need to confirm `WaterWave` actually spawns air units over water. The doc comment must say 14 and list the air units. A test should check that ids 0 to 13 each produce exactly one of the expected types. It should cover ids 1 to 3 giving plane, missile and a heavy copter with count range (2, 4), and id 13 and id 27 giving the submarine boss.